In the pour-juice step, the cup does not land beside the machine the player picked. It only lands in the right place when its holder happens to sit at the world origin. Anywhere else, the pour visibly misses the machine. The cup should always end up beside the chosen machine, wherever its parent is placed.

In PourJuiceLayer the drag object is tweened with DOLocalMove to the chosen machine's world position plus an offset of 1.2 right and 1.8 up. That target is a world-space point, but DOLocalMove treats it as local to the cup's parent. So the cup only lands in the right spot when the parent has no offset, and otherwise it drifts by the parent's transform. The fix is to use DOMove with the same target, so the world-space point is used as world space. Converting the target into the parent's local space would also work, but it is clumsier.

The slushy test should pin this down. I'll start the run only up to just before the last step of the first Blend, wait one tick, and then assert that the Cup under /GameLayer/PourJuiceLayer/cup sits within 0.01 of Page2's Machine position plus that offset. Then the run continues with Then, and the existing unload and unlock assertions stay the same. That needs UnityEngine for Vector3.